Reading the application from an online RIO600 IED does not bring over the tACT logic that is already configured on the device. The existing tests only cover the offline case, where the read fails and reading the display configuration throws "The IED is offline.". For an IED that is reachable, the read should succeed and the application model should contain the logic function instances found in the device's stored configuration, for example AND.1 and OR.1. Without this, users who read from a commissioned device get an empty or incomplete application and risk overwriting the device's logic when they write back.

Today, reading from an offline IED fails. ReadApplicationFromIED on the dispatcher returns false, and ReadDisplayConfigurationFromIED throws a PCMToolException saying the IED is offline. For an online device, the read does not yet take the tACT logic from the device's own configuration. The wanted behaviour is that the read goes to the device, pulls its configuration backup, and fills the CDS model's application with the logic function instances it contains.

The device keeps its configuration at C:\RioConf_Backup.xml and serves it over FTP with the credentials in ConPackUtilitiesRIO.FTP_USER_NAME and FTP_PASSWORD. So the online path in the dispatcher has to work out the address from the IED's "IP" property and download that file. Then it parses the logic part and, for each function instance, adds it to the application through the CDS model. That model is what GetFunctions and ApplicationList read. I would rather reuse the existing ConPackUtilities helpers than write new transfer code. Because of that, the test also has to register a CommunicationManager service tool and attach an IedDevice with status Ready, so the dispatcher treats the IED as online. The exact checks the dispatcher uses to decide the device is reachable still need a look.

The function types matter too. The read can only make instances for types the CDS type system knows. So the test registers a RIO600 housing type plus AND and OR function types. Each has a LogicType parsed from its name, a creation rule with a limit of 10 and one PIDFnInstance, and signals IN1 (input) and OUT (output). If the configuration names a logic type the type system does not know, the read should probably not create a function for it rather than crash. How to report that still needs deciding.

Edge cases: the backup file may be missing or unreadable over FTP. The read should then return false or give a clear error, not half-fill the model. Instance numbers should come from the file and not be renumbered, so AND.1 stays AND.1. The order of functions in the model should be stable and match the file.

The test starts a local FtpDeviceServer rooted in a temp "device" folder. It copies the sample Data/031/logic.cid in as RioConf_Backup.xml, which holds AND.1 -> OR.1, and sets the IED's IP to the server address. It then asserts two things: ReadApplicationFromIED returns true, and the functions across all applications are exactly AND.1 then OR.1 by name and instance number. The sample data file has to be added and copied to the test output directory, and the new usings for the communication, device and ConPackUtilities namespaces go into the test file.